The main form's report generation no longer compiles. The code that fills the report placeholders reads the groundwater result, the report foundation geometry and the sliding passive Kp result through member names those types do not expose. The same mismatch appears in other parts of the main form, such as the basement pressure, settlement and foundation image code. I want the report code to build again against the types as they are now, with every placeholder (groundwater depth or "Yok", total foundation area, Kp explanation) producing the same text as before.

The report-building part of MainForm reads `groundWater.Yok` and `groundWater.DerinlikM`. It uses them for the groundwater sentence, for `|yass|` and `|bd_ys|`, and for the sliding water-state and "other matters" sentences. It reads `foundationGeometry.TotalArea` in the `|yTA|` and `|ytA|` area fallbacks. It takes the Kp explanation from `kaymaPasif.Aciklama`. Those names don't match what the types expose now. The groundwater object from `GroundWaterFor`, which the basement pressure code also uses, exposes `Absent` and `Depth`. The geometry exposes `Area`, `L`, `B` and `Circular`. The Kp result carries its explanation as `Bilgi`, which is how the sliding passive calculation now reads it too. So this is a naming drift across the partial class files, and it breaks the build.

I could add alias properties on the types so the old names keep working, but then two names would mean the same thing, and the next reader would have to check whether `Yok` and `Absent` ever differ. The other MainForm partials are already moving to `Absent`/`Depth`, `L`/`B`/`Area`/`Circular` and `Bilgi`. The cleanest route is to update the call sites here and leave the types with one name per concept.

Meaning matters more than spelling here. `Yok` was "no groundwater", and `Absent` must carry the same truth value. If it were inverted, `|yass|` would print a depth when there is no water and "Yok" when there is. The basement code treats `Absent` as the old "depth not applied" flag: it sends `ygs` to `decimal.MaxValue` and `hs` to 0. That matches the report's "Yok" branch, so the mapping holds. I also need to keep this object apart from `YeraltiSuyu.Durum` used by the single-borehole profile form. That is a different result whose members are `Bulunamadi` and `DerinlikM`. The shared `DerinlikM` name is probably why the wrong names ended up here, and I shouldn't carry them over.

For the area, the fallback order stays the same. `|yTA|` uses the sliding input's total area if positive, then the geometry area if positive, then the building footprint from general settings, then the building's own footprint. `|ytA|` skips the settings footprint, as before. Only the geometry member name changes. Whether `Area` is the same total area that `TotalArea` used to mean probably needs a look at how the report geometry is built, especially for round foundations. The `Kp` explanation is still passed through `OrtakDil.Metin` and only shown when `SlidingKpHesapla` is on.

Other pieces have to line up for the build to pass. `FormatReportDecimal`, which the groundwater sentence calls, lives in its own small partial with decimal and double overloads, and it must be defined exactly once across the partials. The `Rapor` alias at the top of the image-building partial goes away because nothing uses it. The settlement code switches from `Bf`/`Lf` to `B`/`L` and calls `SoilLayerRules.SupportsConsolidation` and `OrtakDil.Geri` directly instead of as extension calls. Any other file still using the old names will fail to compile, and the compiler will point them out.

A test should first prove the project compiles. After that, with no groundwater, `|yass|` and `|bd_ys|` should be "Yok" and the sentence should say no groundwater was encountered. With a depth of 2.5, both placeholders should read "2,5" and the sentence should contain "2,5 m". `|yTA|` should fall back to the geometry area when the sliding total area is zero and the geometry area is positive. `|ytKp|` should include the Kp explanation text when automatic Kp is enabled.